The small tutorial enemy class EnemyTutorialSmallVanilla02 carries several casts that do nothing. One wraps an expression that is already a float, one converts an integer that the arithmetic around it already promotes, and one converts the result of Instantiate, which already returns the prefab's own type. They add noise and trigger IDE "redundant cast" hints. I want them cleaned up so the code reads more clearly, with the bullet pattern, fade-out and explosion spawning behaving exactly as they do now.

Three spots carry casts that change nothing. In the burst loop, the bullet angle adds `aimAngle` to `(((float)rnd.NextDouble() * 24) - RANDOM_RANGE_ANGLE)` and wraps that term in an outer `(float)`. The inner cast already makes the product a float, so the outer cast only matters if `RANDOM_RANGE_ANGLE` is a double. It is probably a float constant, like the float values around it, but I should check its declaration before dropping the cast. The destroy fade computes `1.0f - (float)(destroyCounter) * 0.05f`. Multiplying an int by a float literal already promotes to float, so the result and its precision stay the same. In `GenerateFadeout`, `(GameObject)Instantiate(fadeawayEnemyGround)` is redundant as long as `fadeawayEnemyGround` is declared as a GameObject, since the generic Instantiate returns the same type. Its declaration also needs a quick look, because if the field were a plain Object the call would no longer compile.

I leave the other casts alone, such as `(float)bulletCounter / 150` and `(float)(rnd.NextDouble() * ...)`. Those are real narrowing or division-changing conversions, and removing them would alter the maths. Nothing else needs to change. A test, or simply playing the tutorial stage, should confirm the bullet spread, the alpha ramp that reaches removal at frame 20, and the explosion placement all match what happens today.